The site archive and unarchive paths in the repository write the site's state using a different enum from the one the workers and other repositories now use for site state. Stored site state values should come from one shared enum across the codebase, so they mean the same thing everywhere.

In the archive method I rename the site, set `db.State` to the int value of `State.Archived`, and store the lifecycle comment. The unarchive method clears `ArchivedOn` and `ArchivedByPrincipalID`, restores the old name, sets `State.Active`, and clears the comment. The Office 365 users worker writes site state as `(int)SiteStateEnum.Deleted`, so the site state enum appears to be consolidated under that name. This repository still casts from `State`, so it would be the odd one out. I only swap the enum reference and leave the rest of both methods alone.

The comment beside the assignment warns that rows store the enum as its int. The real risk is therefore the numbers, not the name. I still need to check that `SiteStateEnum.Archived` and `SiteStateEnum.Active` have the same integer values as the old members. If they differ, existing rows would be misread. A test should archive a site and then unarchive it, and check the stored `State` integers against the expected values for each step.